The full-text-search code no longer builds against the updated shared APIs. Creating the search wrapper now takes an extra flag, the progress runner that generates search data for all sheets takes a trailing flag, and the CDE item interface has to be referenced through CDEBase. Search indexing on project load, on the full rescan and for cached Box/SharePoint files should compile again and keep behaving as it does now.

Right now, on project load the handler returns early if there is no project. Otherwise it calls FtsWrapper.Create with only the project, collects the sheets and awaits ProcessSheetsOnProjectLoadAsync. The cached-file path already calls FtsWrapper.Create(project, false), so the two-argument form exists and the load path is the odd one out. For project load I pass true, so this wrapper is marked differently from the wrapper used for cached CDE files. Before settling on that I still need to read what the flag controls inside Create. The full rescan through RunProgress_GenerateFtsDataForAllEvvirelSheets also needs its new trailing argument. I pass false, which should keep the current behaviour, but I want to check that against the implementation.

The cached-sheet list is typed as ICDEItem. The SharePoint method now returns items of CDEBase.ICDEItem, so I qualify the name rather than add a using, which could make other names ambiguous. This is the same kind of call-site catch-up as the singleton-access and renamed-parameter fixes elsewhere. The build is the main check. Beyond that, a test should confirm that loading a project still indexes its sheets, that a null project is still a no-op, and that the Box and SharePoint cached files still concatenate and process together.